The rounded-corner scaling on buttons hard-codes 24 as the corner size and names its height variable as if it were a UV measure. If the sprite's corner radius changes, the corners scale wrongly. The scaling should follow the sprite's actual radius, and the names should say what they mean.

Right now the method reads the parent Canvas's referencePixelsPerUnit, falling back to 100. It takes localHeight times CornerOfHeight, returns early if that is zero or less, and sets pixelsPerUnitMultiplier on both _fill and _border to 24 times (referencePixelsPerUnit / 100) divided by that height. The 24 is probably the corner radius baked into the rounded sprites. Keeping a second copy of it here means the two drift apart when the sprite changes. So I'll use RoundedSprites.Radius instead, which presumably already holds that value; I still need to confirm it is 24 today so behaviour doesn't shift. The local is called uvHeight, but it is a local-space corner height, not UV. I'll rename it cornerHeight.

The zero guard stays as it is. The comment's example still holds if Radius is 24. A test should check that a 40-unit-high button at 100 reference pixels per unit gives a multiplier of Radius / 20. It should also check that halving the height doubles the multiplier.